The escape menu keeps its selected tab in a field with a cryptic abbreviated name, `cMenu`, which makes the menu logic harder to read. Please give it a descriptive name. This is purely a readability cleanup, so behaviour must stay exactly the same.

In EscapeMenu, the private int `cMenu` holds the index that `GUILayout.SelectionGrid` returns in MenuGUI. OnGUI switches on it to decide which window to draw: case 0 is the mode-vote window, and the other cases probably cover map vote and volume. The comment already says the order of menuString has to match that switch. An abbreviated name hides that link, so I'm renaming the field to `currentMenu`. There are three places to update: the declaration, the switch, and the SelectionGrid assignment. The field is private, so nothing outside the class can refer to it. Still, I'll search the project for `cMenu` to make sure nothing uses the name by reflection or through string lookups.

I'm not reordering menuString or changing the default value, which stays 0. I'm also not turning the index into an enum. That would be a larger change and would make me touch the SelectionGrid call. No new behaviour needs a test. The thing to confirm is that the class still compiles and that clicking each menu entry still opens the same window as before.